Two visual glitches on the workshop keypad. If a new press starts while a cap is still held, the earlier cap can stay sunk. Clearing the renderer highlights can also leave tint on multi-material renderers. Every cap should return to rest, and every highlight should clear fully.

When `pressing` is true, the press handler overwrites `held` with the result of `Hit(position)` and sinks that cap by `keyTravel` against `buttonNormal`. It never restores the cap that was held before. If a second press arrives without a release in between, for example a missed release event, the old cap keeps its sunk `localPosition` for good. I will call `ReleaseCap()` first, which should put any currently held cap back to its entry in `restPositions`. I still need to check that it tolerates a null `held` and does not fire a click or play audio for the abandoned press.

The clearing loop calls `SetPropertyBlock(null)`, which only resets the renderer-wide block. Highlights applied per material slot are probably set elsewhere with the slot overload, and those survive. I will clear each index of `sharedMaterials` with `SetPropertyBlock(null, slot)` and keep the null-renderer check. A test should check that a cap returns to rest after two presses with no release between them, and that every slot on a multi-material renderer has an empty block after clearing.